When a user starts the app update download from the settings page and then cancels it while the package is still coming in, the page needs a clear "download_cancelled" confirmation. Otherwise it cannot leave its progress state. The cancel must not break later use either: a new update check should still report the update, and a later download should still work.

Right now this test only covers the quiet path. Consent starts the automatic check, which finds no manifest. The test then sets `ready`, asks `request_settings_app_update` and checks `has_update` and the rest of the check. Nothing covers `request_cancel_download_update` during a transfer, so a cancel that never reaches the page would go unnoticed. The host side probably needs a look to make sure it really reports `download_cancelled` on the state reply when the user cancels, and not a failure or nothing at all.

To make the cancel land mid-download every time, the local server has to hold the package. I count the non-manifest requests. The first one seems to be a probe, so I hold the second, which is the real download, on a `ManualResetEventSlim`. If the test never releases it, the wait gives up after 30 seconds and answers 503, so a failing test cannot hang the server thread. The test checks that an update is found, starts a non-silent download and waits briefly. It then cancels and asserts that the state is `download_cancelled`. After that it calls `held.Set()` so the stalled response finishes. Every later package request passes straight through with 200. The original check-and-download steps that follow then confirm that a cancel leaves the updater usable.